In the generated play scene, the hint and skill buttons don't move when the game hides or shows the skill bar. The "SkillBar" animation object is created empty, and the skill manager sits directly under the base group, so animating it has no visible effect. The skill bar should start below the playfield, contain the hint controls, and slide out of view when hidden.

Right now the scene builder makes an AnimationStatus called "SkillBar" inline, just to fill gameAniComp.animationList next to topBar. It has no children, no position and no hide offset. BuildHints puts the SkillManager and its hints straight under baseGroup. So when GameAniComp animates the list, the skill bar entry moves an empty object and the hint buttons stay where they are. The fix is to treat the skill bar like a real container. I'll create it before building the hints, place it at local position (0, -180, 0), set hideOffsetY to -300 so it slides downward when hidden, and pass its transform to BuildHints as the parent. That same instance then goes into animationList instead of a second, separate one.

I'll rename BuildHints' parameter from baseGroup to skillBar so it's clear what it parents to. I'd rather reparent the hints than add a new AnimationStatus component on SkillManager, because animationList already expects one "SkillBar" entry and the other code depends on that slot. One thing to check is that the hint layout positions are now relative to the -180 offset, so they may need adjusting. A test should confirm that SkillManager's parent is the same AnimationStatus found in animationList, and that it has the expected position and hide offset.